Machine trust admission is still gated on the old observation vocabulary: an "affirmatively observed" TrustSpecificIssuer selector. The installation model now reports probe results as Committed and store-lookup selector forms. The admission view should judge these current values, so that valid selectors are not wrongly reported as divergent or unobservable.

MachineTrustAdmissionView observes the trust selector through TrustSelectorProbe.Observe. It returns a DivergentOrUnobservable observation with no material identity unless the outcome is ObservationOutcome.AffirmativelyObserved and the form is TrustSelectorForm.S11TrustSpecificIssuer. The model's vocabulary is being renamed to ObservationOutcome.Committed and TrustSelectorForm.StoreLookup, and a related comment in CheckpointTransitionView that names a finding is being updated at the same time. This guard and its comment have to follow. I am keeping the same shape: both conditions must hold, and every other outcome or form falls through to DivergentOrUnobservable. I am not widening the guard to accept other forms, because admission is only meant for the store-lookup selector.

I still need to confirm that the enum members are actually renamed in the model, so the old names stop compiling, and to check other consumers of these values. Tests should pin down three cases. Committed with StoreLookup reaches the admission judgement. Any non-Committed outcome gives DivergentOrUnobservable. Committed with any other form also gives DivergentOrUnobservable with no material identity.